Converting a PowerPoint file that can't be opened or exported leaves PowerPoint running, and probably leaves leftovers in the temp folder. A missing .pptx should just yield an empty result with nothing left behind. PDF page images should also release their bitmaps.

Right now the PowerPoint path creates a PowerPoint.Application and calls Presentations.Open with no guard. If the file is missing, that call throws, and appPPT.Quit is never reached. The same happens when slide.Export fails partway, which leaves the presentation open too. In the PDF path, each page's Bitmap is saved and then dropped without Dispose. I could wrap the whole method in one try/finally, but the success path probably has its own close-and-quit later. So I'd rather put catch-and-rethrow around just Open, which quits the app, and around Export, which closes the presentation and then quits. That keeps the normal flow as it is. Whatever returns "" to the caller still needs a look to confirm the rethrown exception is caught there.

In the test, I'll assert that convert("missing.pptx") returns "". I'll also count the directories in Path.GetTempPath() before and after the call and check the count hasn't changed. That count can be disturbed by other processes writing to temp, so it is a little fragile. I'll also tidy the comment on Soffice.